When an item is deleted through DeleteItem, the post-delete cleanup hook OnAfterDeleteItem runs twice for ordinary items: once inside OnDeleteItem and again in DeleteItem after it returns true. Anything overriding the hook, such as bookkeeping or notifications, therefore fires twice for a single deletion. Each successful delete should trigger the cleanup exactly once.

Today DeleteItem short-circuits through CanDeleteItem, the designer's CanDeleteItem, and OnDeleteItem, and when all three return true it calls OnAfterDeleteItem itself. But OnDeleteItem, in its non-revision branch, already calls OnAfterDeleteItem once designer.DeleteItem() succeeds, and a comment there even admits that DeleteItem runs it again. So ordinary deletes run the cleanup twice. The revision branch hands off to OnDeleteRevisionItem, which probably calls the hook on its own; I still need to confirm that, because the fix depends on it.

I could instead drop the call inside OnDeleteItem and keep the one in DeleteItem. But OnDeleteItem is the place that knows the designer actually deleted the item, and subclasses or other callers of OnDeleteItem and OnDeleteRevisionItem would lose the cleanup. So the cleanup stays where the deletion happens, and I remove the outer call in DeleteItem. I'll update the doc comment on OnAfterDeleteItem to say it is called from OnDeleteItem and OnDeleteRevisionItem, and clean up both inline comments. A test should override OnAfterDeleteItem with a counter and check it equals one after a successful delete, for both ordinary and revision items. It should also check the count is zero when either veto or the designer's DeleteItem refuses.